Moving or redrawing graph objects leaves two problems. First, thin slivers of stale pixels sometimes remain along an object's edges. This happens because the invalidated rectangle is truncated toward zero, so the fractional right and bottom edges fall outside the repaint. Second, every invalidation creates GraphicsPath objects that are never disposed, so GDI+ handles build up during heavy interaction. Repaints should fully cover the affected area, and the temporary paths should be released promptly.

When OnInvalidate runs today, it clones the document path, transforms it into the control's coordinates, and passes Rectangle.Truncate of the bounds to Invalidate. Truncate drops the fractional part of the position and of the size separately. A rectangle from 10.7 to 20.3 therefore starts at 10 but ends short of 20.3, which is why the stale edge pixels remain. I'll compute the rectangle with FromLTRB instead: Floor for left and top, Ceiling for right and bottom. That way the repaint always covers at least the real bounds, and the comment is updated to describe this.

The leak comes from several places. The clone in OnInvalidate is never disposed, and it gets a using block. The path returned by TolerantPath is handed to AddPath or OnInvalidate and then dropped, both in the move-listener loop and in the plain invalidate-all method, so those also get using blocks. In the loop, each stored old outline paths[i] is no longer needed once it has been invalidated, so I'll dispose it there and clear the array afterwards. That avoids holding on to disposed objects. The helper that widens a thin path into a thick one also leaks its intermediate thin path after AddPath has copied it. Disposing it is fine because AddPath copies the geometry.

The clone sits inside a try/catch that swallows exceptions. A using block still disposes the clone if Transform or GetBounds throws. Tests should check that fractional bounds produce an invalidation rectangle that contains them. They should also check that repeated moves do not increase the GDI handle count.